The credit panel gets the offline state backwards: it reports "offline" when the page text does come back and tries to parse when nothing arrived. It should be offline only for an empty response, and each fetch should not keep an old image URL.

Right now, after logging vText, the check sets ShuffleArray.bisa_download to "offline" whenever vText is not empty. That means a real page is treated as offline. The parsing branch runs only on an empty string, and there jumlah_pangkas is negative, so the loop never runs. The condition is simply inverted, so the fix is to test for equality with string.Empty rather than to restructure the branch. The same scanning pattern appears in two places, one with x starting at 1 and the other at 0. Neither clears url_gambar before it scans. If this page holds no match, or is 10000 characters or fewer and is not scanned at all, the URL from an earlier fetch survives.

I will reset url_gambar to empty before both loops. A test should cover three cases. An empty response yields "offline". A non-empty response does not yield "offline". A second fetch whose page has no match ends with an empty url_gambar rather than the previous one.